Dialogs ported from the handheld set Width and Height expecting the usable area inside the window. On the desktop, borders and the title bar eat into that, so content gets clipped. Those sizes should keep meaning the client area, so that ported dialog code lays out correctly without edits.

This dialog base class centres itself on screen and scales design pixels by DPI. Right now a caller's Width or Height goes to the Form's outer size. On the handheld a dialog filled the screen, so its outer size and client area were the same, and the ported code treats Width as the space available for controls. On the desktop the non-client frame is subtracted from that, and the bottom and right edges get cut off. I could fix each dialog to set ClientSize, but there are many call sites. Hiding Width and Height with `new` properties that read and write ClientSize keeps existing code unchanged. Each setter changes only its own axis.

The catch is that `new` only hides the members. Code that reaches the dialog through a Form or Control reference still gets the outer size, and so does anything inside WinForms. I probably need to check which call sites use the base type. A related fix makes a row label as tall as the larger of its value's height and its own PreferredHeight, so label text isn't cropped either. A test should set Width and Height on a bordered dialog and check that ClientSize matches, and that the outer size is larger.